On the Evo remote activity, OnDestroy detaches the Enter click handler from the text view, but the handler is attached to the enclosing layout. So the layout's handler is never removed, and the layout view is never disposed. Teardown should release the Enter control cleanly, like the other buttons.

In OnDestroy, after base.OnDestroy(), the activity unhooks its click handlers and disposes its view wrappers. For Enter, it does _enterTextView.Click -= OnEnterButtonClicked. The existing comment admits this does nothing, because OnEnterButtonClicked was subscribed on the layout, not the text view. Removing a delegate that was never added is a silent no-op. The real subscription on _enterLinearLayout stays, and the subscription probably keeps the activity reachable from the layout's Java peer. Also, _enterLinearLayout is never disposed, while siblings such as _secondRowLinearLayout and _rightLinearLayout are.

The fix is to unsubscribe from _enterLinearLayout, matching how _powerLinearLayout and _keypadLinearLayout are handled. I'll drop the stale comment and add _enterLinearLayout.Dispose() beside _enterTextView.Dispose(). The text view is still disposed as before. Disposal comes after the unsubscribe, so the order is fine. A test should confirm that after destroy the layout has no Enter handler and both Enter views are disposed.